Several things in the path-animation editor misbehave. Moving a selected keyframe earlier or later in one of the 2D views (Page Up/Page Down) reorders the points on screen, but the animation path keeps the old order, and the coordinate text boxes keep editing the old index. If another element is chosen while the preview is running, the preview keeps animating the old one. A YZ view that follows another YZ view copies only one of the two coordinates. A view that nobody follows never reports the points it adds or moves. All of these should work as expected.

When a view's order changes, the 3D trajectory editor already passes the new order to the other two views through ChangeOrderCamera. It stops there. Nothing tells the editor that owns the path, so the keyframes in the element keep their old order. The editor's own selection, actCamera, is also left unchanged. A user who selects the point at (10,20), presses Page Down and then types into txtPx changes whatever now sits at the old index. I will have the trajectory editor raise a ChangedCameraOrder event of its own, using the delegate type BezierEditor already has. All three bezierEditorN_ChangedCameraOrder handlers will go through one helper. That helper sets actCamera to the new index, refreshes the text boxes with ShowDataCamera, and fires the event. The path editor will subscribe to it and reorder its keyframes. I still need to write that handler and check how the keyframe list supports a swap.

In BezierEditor, PointAdded is raised only inside the PointAdding null check, and PointMoved only inside the PointMoving check. A view with no follower has no PointAdding handler, so it never reports anything. The "-ed" events do not depend on the "-ing" ones, so I will move each out to stand on its own. The related-point mapping has a similar fault. When both views are YZ, only p.X is taken from the related point, so the other coordinate is lost. Two views with the same axes should share both coordinates, so I will copy Y as well.

The preview decides whether to rebuild its state from a recreate flag. A change of animated element does not set that flag, so the cached animatedElement keeps being driven. I could update the cached field in place, but the old node would then be left where it was and the new element would not be set up. A rebuild is cleaner: compare animatedElement with the element's MovableElement.Element and set recreate when they differ. The existing teardown then runs first and releases the previous element before the fields are replaced.

While I am in the drawing code, the paint path creates a Pen and a font, and the centre and axis helpers create pens too. None of these is disposed, and they are created on every repaint. I will dispose each one once it is last used. In the axes helper that is before the DrawString call, which uses the control's Font and a stock brush.

Edge cases: reordering when nothing is selected should not depend on actCamera, because the helper sets it from newNumber. A reorder started from any of the three views has to end up raising the outer event exactly once. The preview check runs on every message, so it has to be cheap and must not force a rebuild while the element is unchanged.

The tests should pin these down. After adding two points, selecting the first and pressing Keys.Next, translation 0 should be (30,40,0) and translation 1 should be (10,20,0). Typing 5 into txtPx should then change translation 1. For the preview, switching to a new camera between two messages should put it at (25,10,0) and leave "cam" at zero. For the views, a right click on a 100 by 100 YZ view at (40,30) should place the follower's figure at (10,20). A lone view should report index 0 for both an add and a drag.